When toggling selected firewall rules fails in the service, for example when allowing, blocking, enabling or disabling a rule is rejected, the rule in the UI still shows the new action or state. The view no longer matches the real firewall. A rejected change should leave each rule showing what it had before.

ExecuteToggleRuleCommand loops over SelectedItems, skips read-only rules, and sets rule.Action or rule.Enabled locally before calling Manager.Instance.ProxyClient.ToggleRule. When that call returns false, the code only calls SelectedItemsChanged(). Going by the comment, that recomputes the buttons. It does nothing to the rule object, so the rejected value stays on the rule and in the list, and the buttons are recomputed from that wrong state.

The fix is to save rule.Action and rule.Enabled before the switch and restore the field that was touched when ToggleRule fails. Each case changes only one field, so it restores only that field. I drop the SelectedItemsChanged() call on failure. I still need to check whether a refresh of the buttons happens elsewhere once setting the properties raises change notifications. If it doesn't, the buttons could go stale. A test should mock ToggleRule to return false for one rule in a multi-selection. It should check that this rule gets back its original Action or Enabled and that the other rules keep their new values.